When an analysis run fails, the error message box appears from whatever thread raised the error, not from the main window's UI thread. It therefore isn't tied to the application window and can misbehave. The error should be shown on the UI thread, owned by the main form. The run should still wait until the user dismisses the dialog before it refreshes states and signals that it finished cancelled.

Today OnError in BaseApplicationAnalysisNode calls MessageBox.Show directly on the thread that raised BaseAnalysisRunner's error event. That is probably a worker thread, so the dialog is created off the UI thread. Only after it closes does the handler call UpdateAndSignalInstrumentStates, clear isRunning and call SignalAnalysisFinished(true). I want to move the dialog onto the UI thread and keep that ordering. Control.Invoke fits better than BeginInvoke: it blocks the calling thread until the delegate returns, so the states still refresh only after the user closes the box. The node has no reference to a control, so I'm adding a settable UiThreadInvoker property. The code that wires up analysisNode next to the PSTH display node assigns mainForm to it.

On edge cases: if UiThreadInvoker is never set, OnError throws a NullReferenceException. If OnError ever runs on the UI thread itself, Invoke just runs inline, which is fine. Any other place that creates this node probably needs the property set too; that still needs a look. A test should check that the dialog runs on the UI thread and that SignalAnalysisFinished(true) fires only after it returns.